The sortable traversal list misbehaves in several ways. After ApplySort the nodes' cached list positions still hold their old indices, and bound views are never told the order changed, so they show stale rows. Any refilter or traversal reset returns the list in traversal order, silently dropping the sort the user picked. Turning off "include filtered parents" can leave the parents in the list when they were what made it as long as the full list. Disposing from the finalizer touches managed objects that other threads may still be using. All of this should behave consistently.

Today ApplySort stores mSortSpecification and sorts GetTraversalList() in place, and that is all. Each node's cached index keeps the old position, and no ListChanged goes out. Any view bound to the list keeps its old rows until something else happens to reset it. The fix is to call CacheTraversalListIndices after the sort and raise a Reset through DelegateCaller on mListResetChanged. A per-item Moved event for each node is not worth it after a full sort; a Reset is the honest signal. A test should check that the cached indices come out as 0 to 3 in order and that exactly one "Reset" is logged.

The rebuild path sets mFilteredList to null when no filter applies, or builds a new filtered copy. Either way the result is in traversal order. The old doc comment even admits this. When IsSorted holds, I sort again at the end of the rebuild with the stored specification and renumber the indices. I also renumber in the unfiltered branch. A test should add a filter, raise a traversal change, reset, and confirm the sorted order survives. The same test should pin down how nulls sort. That depends on the comparer change elsewhere, where a null on the left side no longer makes the comparer skip the key.

The IncludeFilteredParents setter marks the filter dirty only when the filtered list is shorter than the full one. When inclusion is turned off, the appended parents may be exactly what filled the list to full length, so in that direction I always mark it dirty. Finally, Dispose(bool) does the same work when called from the finalizer. It releases nodes and detaches from the filter model and registry. Those are managed objects that other threads may still hold, so when disposing is false it should return at once. I need to update the doc comments to match, and make the same edits in the sibling class that carries this code.